The upload-progress handler for driving-recorder history files branches on the upload status using bare integers (1, 2, 3, 4) with only inline comments to say what each means. This is fragile and hard to read, and it can silently drift from the status values defined elsewhere. The handler should branch on the named upload-status values already shared in the project, without changing its behaviour.

Today the switch on message.UploadStatus uses literal cases: 4 for failed, 2 for uploading, 1 for started and 3 for finished, each labelled only by a trailing comment. The project's common structs namespace, NewClientWpf.Infrastructure.CommonStructs, probably defines DrivingRecorderFileUploadMsgType with members StartUpload, Uploading, Completed and Failed that describe the same states. I want the switch to use those members so the meaning sits in the code and not in comments. That needs a using directive for that namespace. I'll keep every case body as it is: the failed message with the progress percentage, the guard against a zero _fileLen in the uploading case, showing the progress panel on start, and moving to the download step on completion.

The main thing to check is that the enum values really are 1 = StartUpload, 2 = Uploading, 3 = Completed and 4 = Failed, and that UploadStatus is typed so that the case labels compile. If UploadStatus is an int, the enum members would need a cast, or the property would have to use the enum type; I still need to look at that. An explicit cast in each case is also possible, but it would hide the mapping again. The comment inside the Completed case still says "Status 3", and that stays correct as long as the values line up. A test should pass each of the four statuses and confirm that the same progress text and ShowProgress behaviour appear as before.